Every type that implements IStateGraphNode needs to allow additional partial declarations. That way, per-type state-graph members can be supplied alongside the hand-written code. Today SamusEaterAnimations, SamusEaterChewFrame and the other node types across the project are declared non-partial, so nothing can be added to them without editing them directly.

In this file, SamusEaterAnimations is a sealed class implementing IStateGraphNode, and SamusEaterChewFrame is a readonly record struct implementing it too. Neither is marked partial. The same holds for every other node type: classes, records, record structs, and generic ones like ListStep<T>. The likely aim is for something, probably a source generator or companion partial files, to contribute members per node. C# rejects a second declaration of a type unless every declaration carries the partial modifier.

I'm adding partial to each IStateGraphNode type rather than reworking how the graph is captured. It is a purely additive declaration change, so behaviour stays the same. For record structs, partial goes after readonly and before record. Positional parameters and base types stay as they are. The change has to be applied uniformly, because one missed type would fail once the other half exists. A build-time check that every IStateGraphNode implementer is partial would pin this down.